Hidden items can vanish for good. When every item in a checked slot filter is hidden, "show hidden" no longer brings them back, because that slot has no row left in the list. The command should restore hidden items for every checked slot, whether or not the slot still has visible rows.

The routine behind OnShowHidden walks FilterList.Items and uses each row's group header to decide which slots to rescan in the XML. It skips a header equal to the previous one, so the XML is read once per group. That works while a slot still has at least one visible row. If the user hides every item in a slot, the group has no rows, no header comes up during the walk, and the slot's hidden items are never found again.

I will drive the loop from lbFilter.CheckedItems instead. Each checked slot's ToString() becomes `last`, so every selected slot is scanned exactly once whether it has rows or not. The duplicate-header check goes away because checked items are already distinct. The nested scan over the "Item" nodes probably needs no change, but I should confirm it still matches on `last`. The test selects every row in the list, calls OnHideEquipment, and asserts the list is empty. It then calls OnShowHidden and expects Casque, Heaume and Chapeau back.